The country and area pickers in this config control read the Areas.lib location library through the Jet or ACE OLE DB providers. Those providers are Windows-only and must be installed separately; ACE in particular is often missing on 64-bit machines. When the provider is absent, the location lists cannot be filled. We want the lists to load from a SQLite copy of Areas.lib using a managed library that also runs under Mono. Behaviour should stay the same: countries sorted by name, and geographic areas for the chosen country. A missing Areas.lib should fail clearly instead of quietly producing an empty database.

The control keeps an OleDbConnection in gLocConn. Its initialisation routine builds a connection string, picking the ACE 12.0 provider when Environment.Is64BitProcess is true and Jet 4.0 otherwise, then opens the connection. It reads "SELECT * FROM Country order by name" into locCountry. The area handler runs a join on Area and Country, filtered by Country.Id and "not NonGeographic", ordered by Area.Name, and fills locArea. Everything depends on a registered OLE DB provider, which is exactly what breaks on machines without Jet or ACE and rules out non-Windows hosts.

I'm switching to Mono.Data.Sqlite: SqliteConnection, SqliteCommand and SqliteDataReader, with a plain "Data Source=" string. I'm adding FailIfMissing=True because by default SQLite creates an empty file when the path doesn't exist. The first query would then fail on a missing Country table, which is further from the real cause than a clear open failure. The SQL is simple enough to carry over unchanged. SQLite accepts NOT on an integer flag column, so "not NonGeographic" should still work if the converted data stores it as 0/1. The Is64BitProcess branch no longer matters, since both arms now produce the same string. I'm leaving its structure in place to keep this step small, but it and the Jet/ACE comment are now misleading.

The area query uses a "?" placeholder but adds the value under the name "@CountryId". OLE DB bound that by position. I still need to check whether Mono.Data.Sqlite binds it the same way, and if not, switch to a named placeholder. The sibling config controls need the same change. Areas.lib itself must ship in SQLite format, which is outside this code. A test should cover three things: the countries load in name order; the areas for a known country load; and opening with Areas.lib absent raises an error rather than creating a file.